The partial-class pieces of frmMenu carry bare numeric names such as frmMenu.3.cs and frmMenu.11.cs, plus a lower-case frmmenu.8.cs. These names say nothing about what each piece holds, and comments across the project refer to them. Each piece should get a name that says what it contains, and every reference should follow.

frmMenu is split across frmMenu.cs, frmMenu_Designer.cs and numbered pieces running up to frmMenu.11.cs, one of them spelled frmmenu.8.cs. The header of this fields file lists those numbers. The comment on m_frm says frmMenu.ChildForm is a nested class in frmMenu.11.cs. Other comments point at numbers too: the tree image-index file cites frmMenu.7.cs, and the tests cite frmMenu.3.cs and frmMenu.4.cs. A reader can't tell which piece holds what, and the casing mismatch doesn't help. So I'm giving each piece a descriptive suffix: NestedTypesAndDbChecks, ListFilesAndAlarm, ReceiverTransmitterMenus, RouteTree and so on.

In this file I'm rewriting the header to describe the pattern frmMenu.<Part>.cs instead of listing every name. That way it won't go stale if pieces get renamed again. I'm also repointing the m_frm comment.

Every other comment that names an old number still needs a search, and so does any project file that lists the pieces by name. This is a rename of comments and file names only, with no behaviour change. A build plus the existing tests passing is the check.